The registry test for the setup run works out its expected add-on folder only after the Registry step has run, so the value it checks against can be affected by that step. The test should pin the folder down beforehand and check that reading it back returns that same folder.

Right now the test creates SOFTWARE, runs the "Registry" step, checks the written Version of "1.1.3", and only then calls Addon() to get the expected value for New InstallLocation(Nothing).TextBox1.Text. If Addon() depends on state the step touches, or has side effects of its own, the expected value is taken after the step rather than before. That can hide a real mismatch, or make the test fail or pass for the wrong reason. I probably need to check what Addon() does to see which of these applies. The fix is to call Addon() once, store it in a local Folder before the step runs, and compare against that.

I put the call before the Try on purpose. At that point nothing under SOFTWARE\NorleVio has been written, so if Addon() throws there is nothing for the Finally to clean up. Inside the Try, a throw would reach DeleteSubKeyTree on a key that does not exist yet. The rest of the test stays as it is. It should still prove that the folder known before setup is the folder InstallLocation reads back.